The module list lookup takes conditions built from parts of the page address and puts them straight into the SQL text. A value with an apostrophe or other special character breaks the query or changes what it matches. Each address part should match literally on its column. The by-ID lookup should keep working as it does now.

Right now `GetModuleByID` just forwards to `GetModuleList`, and that method hands the `where` ArrayList as-is to `DBSelect.GetSqlByCondition` for `G_S_Module`. Each entry becomes part of the query text verbatim. That is fine for the by-ID callers, which probably pass fixed condition strings. It is not fine for the list path, where each entry is a "column=value" pair taken from the page address. So I'll split the two methods. `GetModuleByID` keeps the current body. `GetModuleList` parses each entry and builds its own condition list and parameter array.

I split each entry on the first '=' only, so a value that itself contains '=' stays whole. The column name goes inside double quotes, with any embedded double quote doubled. The value is bound as an `SqlParameter` named `@p` plus its index. An entry with no '=' would fail when it reads the second part, so I should probably check for that. This also depends on `CBase.myDataTable` accepting a parameter array; that overload still needs a look. A test should pin down a value containing an apostrophe matching literally, a value with '=' inside it, and `GetModuleByID` returning the same rows as before.